Moving a mercenary's skill up in the skill window moves the wrong skill. The window numbers its rows from 1, but the reorder logic treats the number it receives as a 0-based list position. Pressing "up" on a row should move exactly that row's skill one place higher. The top row should stay put.

Today `SkillUp` treats `index` as a 0-based position in `mercenarySlotInfo.skillSeq`. It rejects `index <= 0` or `index >= seq.Count`, then swaps `seq[index]` with `seq[index - 1]`. The skill window numbers its rows from 1, and the index it sends is probably that row number. So pressing up on row 2 swaps the second and third skills instead of the first and second. Pressing up on the last row does nothing. Pressing up on row 1 wrongly moves the second skill up.

I am changing `SkillUp` to accept the 1-based place number, rather than changing the callers to subtract one. That keeps the window's numbering as the contract, and the summary comment will say so. The guard becomes `index <= 1 || index > seq.Count`, so the first row and out-of-range values are ignored. The swap then uses `index - 1` and `index - 2`. Every other caller of `SkillUp` still needs checking to make sure none already passes a 0-based value.

A test should pin down three things. Moving place 2 swaps the first two skills. Moving the last place works. Places 1 and `Count + 1` leave the list unchanged.